When a user picks a branch whose display name contains characters such as an ampersand, an apostrophe, angle brackets or quotes, the pages fail to work out which branch it is. The reports and screens then come up empty or wrong for that branch, while branches with plain names work fine. The selected branch should resolve to the same branch record no matter which characters its name contains. This has to hold on every page that has the branch drop-down, so that the affected branches are usable everywhere and not only on some screens.

In each handler that reads the branch drop-down, the code takes cmbBranches.SelectedItem.Text and passes it through Encoder.HtmlEncode into BranchFullName. Then it hands BranchFullName to ObjUserBL.GetBranchRealValue along with the HQ and user id from Session, and the result becomes Cmb_BranchName. Some other pages do the same thing before calling ObjSel.GetBranchDBNamebyFullName. Whatever these lookups compare against is probably the raw stored branch name. So a name like "A & B" arrives as "A &amp; B" and finds no match. Cmb_BranchName comes back empty or wrong, and every later step uses that value: the companydetails parameters, the portal-type queries and BranchAlias.

The encoding is in the wrong place. HTML encoding is for text on its way into markup. Here the value is a lookup key headed for the business layer and the database. The fix is to pass the text through as it is. I'll drop the HtmlEncode call at these assignments and not try to decode inside GetBranchRealValue. Decoding there would only paper over the wrong input, and it would also change behaviour for any caller that already passes raw text. In this file, the BranchAlias = Encoder.HtmlEncode(Cmb_BranchName) lines I'm leaving alone for now. They work on the resolved alias and not on the lookup key. Whether they are right is a separate question that still needs a look.

The same pattern is repeated across many pages. Some write the fully qualified Microsoft.Security.Application.Encoder.HtmlEncode and some write the short form. I have to catch both spellings in every file, including the branches where SelectedIndex == 1 goes through GetBranchDBNamebyFullName. I should also check where else BranchFullName is read. If it is ever written into a label or into the page, encoding belongs at that output point now. Where Cmb_BranchName goes into concatenated SQL, the existing SqlText, EscapeSql or EscapeString wrappers, or the parameters, keep doing that job unchanged, except on one page that concatenates it into the companydetails query with no wrapper at all.

A test should select a branch whose full name contains &, ' and < and check that Cmb_BranchName equals the alias returned for the raw name. It should also check that a plain-named branch resolves exactly as it did before.